After the data client was regenerated, the text module (Textbausteine) management page in Orga no longer works with the updated model. Its soft-delete filters on text modules and text module categories are written against the old shape of the deleted flag in TechDaten. The page needs to work with the current model again, with the same behaviour as before. Category loading, the per-category and uncategorised module lists, the duplicate token check and the category delete confirmation must still leave out soft-deleted records. Otherwise users would see, or be blocked by, entries that were deleted.

Every query on this page that filters out soft-deleted records reads the flag as `x.TechDaten.Geloescht.Value == false`. There are five such filters:
- the category load, which also allows categories with no `MandantID`;
- the module list for a selected category;
- the list of modules with no `TextbausteinfilterReg` entry;
- the duplicate check on `Token`, which ignores the module being edited;
- the list of modules attached to a category, loaded before it is deleted.

The client code alongside has been regenerated. `Textbausteine`, `Textbausteinfilter` and `TextbausteinfilterReg` now have `AddTo…` methods, and other pages are being adjusted for renamed `ReferenceType` members and an integer `Status`. The Stammdaten code already compares `t.TechDaten.Geloescht == false` directly. So `Geloescht` is probably no longer a nullable bool in the new model, and `.Value` no longer applies.

The fix is to compare the flag directly, `x.TechDaten.Geloescht == false`, in all five places, and leave the rest of each predicate alone. I prefer this to casting or adding a helper. It matches how the other pages in the project already write the filter, and the expression stays simple enough for the OData LINQ provider to translate to `eq false`. The alternatives are `!x.TechDaten.Geloescht` or a null-coalescing form. Those would depend on how the provider handles them, and I would rather not bet on that.

One edge case matters if `Geloescht` is in fact still nullable somewhere. Comparing `== false` compiles for both `bool` and `bool?`. On the server it excludes null rows, which is the same result the old `.Value` comparison gave once translated. So the change is safe whichever shape the property has. All other parts of the predicates stay as they are: the `MandantID` null handling, the case-insensitive `Token` comparison, and the `ID` exclusion for the module being edited. Other pages that still use `.Value` on this flag need a look too, because they would break in the same way.

A test should load categories for a client and check two things: shared categories without a `MandantID` appear, and soft-deleted ones do not. A second test should check that the duplicate token check ignores a deleted module that has the same token. A third should confirm that deleting a category loads only modules that are not deleted.